Decoding of the MPC4G2 severity-changed and CM-alarm events no longer fits the shared severity-name helper, which now takes an explicit option when turning a severity level into text. Both events should again produce their channel name and severity text as event arguments, so these events keep being reported with readable arguments.

Both handlers take the severity from byte 1 of argumentArray: they read a UInt16 at offset 1 and keep only its low byte. They build a LantariaSystemGeneratedEventItem whose arguments are the channel name and severity.GetName(). The shared helper probably now needs an explicit boolean, much as other callers are being adapted to updated library members: StateEntities becomes GetStateEntities(), a ref becomes an out, and ConfigurationReadStatus.Read becomes ReadFromRemoteDevice. So the call sites have to pass the option.

I pass false at both places, not ToString() on the enum. That keeps the text going through the same naming helper rather than the raw enum names. What false selects still needs a look in the helper. I also need to check how it handles byte values that are not defined SeverityLevel members. Any other GetName() callers in the project probably need the same update.

A test should feed an argument array with a known severity in byte 1 into each event type. It should check that the second argument equals the helper's output for false, and that the channel name comes first.